On the LEDM printer, some alerts show raw resource keys beginning with "res_" instead of readable text. This affects certain paper jam locations, some "load tray" input bins, and some cartridge colours, including one alert that names two colours. Users see the key in the alert list or the system tray message, which looks broken and tells them nothing. Every jam location, every input tray and every marker colour the printer can report should resolve to real text, both in the alert page and in the tray message. New values should not be able to silently regress this.

Right now, for each AlertTableData entry, StatusAndAlertsProcessor builds AlertMessages and a SystrayMessage from the LedmAlertsUiElementMapper, the printer connection and the device status messages. When a text lookup misses, the key itself comes through, and that is how a "res_..." string reaches the user. The alert details decide which text is wanted: the jam location and its clear-access location, the input bin, and the marker colour. So the gaps probably sit in specific combinations of those details rather than in the processor as a whole. I still need to check how the key is built from the enum names and which resource entries are missing before I settle the fix.

I don't want to fix only the cases someone has reported. I want a guard that covers the whole value space. The generated LEDM types already list every value: AlertDetailsJamLocation, AlertDetailsJamClearAccessLocation and AlertDetailsInputBin under Com.HP.HPXML.DD.LEDMObjects.ProductStatus. Enumerating their names means a value added later is checked automatically, which a hand-written list would not do. The plan is to rewrite the fixture's ProductStatusDyn.xml so its AlertTable holds one JAM alert per jam location, paired with clear locations in turn by index modulo their count. It also gets one LOAD_TRAY alert per input bin, plus MARKER_SUPPLY_LOW and TONER_CARTRIDGE_OUT for Black, Cyan, Magenta and Yellow, and for a single alert carrying both Cyan and Yellow. Then I pull the DeviceStatusPageMapper and AlertsPageMapper from the XmlObjectManager and run every entry through StatusAndAlertsProcessor. XmlObjectManager needs the Com.HP.HPXML namespace imported.

There are some edge cases. The two-colour alert is the one most likely to hit a composed key that nobody defined, so it belongs in the set on purpose. Pairing clear locations by index does not test every jam/clear combination, but it touches every value of both enums, which is where a missing name would show. I cut the fixture at "<AlertTable>" and close it myself, so nothing in the original table gets mixed in. The parser could also quietly drop entries it doesn't understand, and then the text check would pass on too little data. To catch that, I assert that the mapper's AlertTable has jams.Length + 7 + 10 entries. The 7 should be the number of input bin names, and that still needs a check. The 10 is five colour cases times two alert IDs.

The test must pin down two things. No alert message and no systray text may start with "res_", for any entry. And the table size must match what was written, so the text check really covers every generated alert.

Elsewhere, the alerts test that merges supply alerts of one kind currently adds a Magenta low alert and expects "The cyan and magenta cartridges are low." I will switch it to Yellow and expect "The cyan and yellow cartridges are low.", still asserting that no cyan-only popup appears. The resource or key-building fix itself goes wherever the lookup lives, and that part still needs a look.